The main window's browse buttons for whisper-cli, the model, the input file and the VAD model have no test. Nothing checks that a picked file lands in its text box, or that picking the CLI and model sets the decoder (beam) limit and logs it. A regression there would go unnoticed.

Today the UI tests set text boxes directly and never open a file dialog. The MessageBoxes helper only answers message boxes, so any test that clicks btnWhisperExe or btnModel would hang waiting on Mono's file dialog. I'm turning that helper into Dialogs. It takes an optional fileToPick, and when a visible "DialogForm" opens it types the name into the owner dialog's fileNameComboBox and calls OnClickOpenSaveButton. Those members probably sit on a base class of the concrete dialog, so Member and CallPrivate have to walk up the base types. The existing uses of MessageBoxes in the other test classes get renamed.

The test loops over the four button and text-box pairs, picking WhisperCli, a made model, an empty talk.mp3 and a silero VAD model. Each pick gets its own Dialogs, and after each one I assert that the box text equals the chosen path. Because the limit is probably set asynchronously, I use PumpUntil to wait for nudBeam.Maximum to reach 8. Then I check for the exact "[INFO] whisper-cli の decoder 上限を 8 に設定しました。" log line.